The Click add and remove accessors for the PDF view's event connection point are hard to read. A local variable has exactly the same name as its type, `_DPDFViewEvents_SinkHelper`, and the removal loop uses vague names like `obj` and `num`. Anyone reviewing or debugging how handlers are advised and unadvised has to work out which token is the type and which is the instance. I want these locals given clear, descriptive names so the event wiring reads plainly. Behaviour must stay exactly the same, including cookies, removal order and when the connection point is reset.

In the add path, after Init runs if needed, a new sink helper is created and advised on m_ConnectionPoint. Its cookie is written into its m_dwCookie field, it is given the handler as m_ClickDelegate, and it is appended to m_aEventSinkHelpers. The local holding that sink is named `_DPDFViewEvents_SinkHelper`, the same as its type. C# accepts this, but lines like `_DPDFViewEvents_SinkHelper.m_dwCookie` then look like static member access, which misleads readers. In the remove path, the loop index is `num` and the current sink is `obj`, and neither name says what it holds.

I'll rename the add-path local and the remove-path `obj` to `sinkHelper`, and rename `num` to `index`. The two `sinkHelper` locals sit in separate accessor bodies, so they can't clash. I'm only renaming because the logic is the part that must not move. The remove loop reads `count` before calling RemoveAt. It stops at the first sink whose delegate equals the handler, so a handler added twice needs two removals. It also has the connection-point release logic that makes the next add call Init again. Rewriting it as a for or foreach loop would be tidier, but it could change the moment `count` is captured or how the loop exits. The existing comments explain exactly these details, so I'll leave the control flow and comments as they are and touch identifiers only.

Nothing outside these two accessors should be affected, because the names are all method locals. Behaviour tests should still pass unchanged. The cases worth covering are: add followed by remove unadvises with the same cookie; a handler added twice needs two removals; and removing the last sink clears the connection point so a later add re-runs Init.